The Window menu's NavigationKeysProperties item does nothing: there is no way to say what a user key pane's display cursor keys should do. Users want to pick a cursor navigation for a key, such as the next level crossing of a given level, confirm it with OK, and then have each press move the active display's cursor to the next matching spot. Cancelling the editor must leave the key unchanged. The test program host also needs a job, named "navigationkeys", that runs this through the real menu. Without it, a silent regression here would go unnoticed.

The program host runs one job of the main program per invocation and prints "ok" or "failed: ...". The existing jobs drive menus through FindMenuItem and catch dialogs with ClickForDialog. That helper takes a ToolStripItem, starts a 50 ms WinForms timer, calls PerformClick, and on each tick takes the first open form of type T, going on only once that form is visible. It then runs the check and closes the form. The failure text stays "no dialog" when nothing shows.

The new job needs two dialogs, one inside the other. The properties form opens from a menu item. Inside its check, I press the "Level / Position..." button, and that button opens a second dialog whose type I only know as PerceptionForm. ClickForDialog cannot press a Button, because it is tied to ToolStripItem. So I split it: the ToolStripItem overload forwards item.PerformClick to a new overload that takes an Action. The outer timer is stopped before the check runs, and the inner call starts its own timer. That timer should tick inside the nested modal loop. Searching only by type is risky, though. PerceptionForm is probably a base class shared by other forms, perhaps the main window, so OfType<PerceptionForm>().FirstOrDefault() could return a form that is already open instead of the one the click just opened. I filter on Modal. A dialog opened by ShowDialog is modal and the main window is not. This also keeps the older jobs working, since their dialogs are modal too.

For the scenario, I first add a user key pane with Window > "UserKeys AddNew". EditCursorNavigationProperties edits the display cursor keys of the first pane still shown, and returns None when no pane exists. No screen loads a recording into a display yet. So I build a Components.Display by hand, give its TimeDisplay an active DTrace whose samples are 0, 1, 2, 3, 2, 1, 2, 3, 2 at 1 s spacing, and make it ComponentManager.Instance.ActiveDisplay. The trace rises through 2.5 twice, and I expect the cursor at 3 s after the first press and at 7 s after the second.

In the dialog, I find the navigation combo by the fact that it holds "Next Level Crossing" rather than by its name, and select that entry. Then I press the level button, type 2.5 into the first TextBox of the level form, and accept it through its AcceptButton. Last, I press btnOK. Before pressing the key, I select the pane's tab that holds the DisplayCursorKeysControl, because it is the keys on the visible tab that should respond. I take the first button in KeyContainer and check GetCursorPosition(1) against 3.0. If a dialog failure happened, I report it first, so that a missing dialog is not misread as a cursor problem.

The Cancel case is the subtle part. The combo handler writes the navigation straight onto the key. Whether Cancel undoes that depends on how the properties form copies or restores the key, and that still needs a look. The test changes the selection to "Previous Trigger" and closes the dialog without OK. ClickForDialog's Close should produce Cancel. It then presses the key again and expects 7.0. If the key had become Previous Trigger, the cursor would not land on the second rising crossing, so this checks that the cancelled edit left the key as it was.

I also add "navigationkeys" to the job list in the class summary and to the switch in Main. The job runs inside InMessageLoop like userkeys, because timers and modal dialogs need a running message loop.